The test text table has no entry for the information-area HTML page, so pages that show that area, such as process alarms and additional functions, probably cannot be opened cleanly under test. It should answer that key with a page name, so those pages can be tested.

The test's text dictionary maps resource keys to strings. It holds navigation labels and range values such as "CURRENTRANGE0TO20ACTIVEVALUE" through "USERDEFINEDRANGEVALUE", and the indexer taking an online flag and an EParameterIdentifier sits next to it. I want new tests that open "UI_TEXT_NAVIGATION_AREA_PROCESS_ALARMS" and "UI_TEXT_NAVIGATION_AREA_ADDITIONAL_FUNCTIONS". Those pages probably ask for "UI_TEXT_HTML_PAGE_INFORMATION_AREA" to load their help panel, and that lookup likely fails or gives nothing useful today. How the lookup handles a missing key still needs a look.

The simplest fix is one more dictionary entry mapping that key to "Information.html", a plausible file name. I prefer this to special-casing the lookup or stubbing the help panel, because the page code then runs its real path. Nothing else in the table needs to change. The tests should confirm that the alarm lights follow the scaled value crossing the high limit, and that the reset buttons send ResetCommunication and then ResetAll.